Several test classes in WFPClient.Tests each carry their own private copy of the same SQL helpers, and some also duplicate toolbar-lookup and form-waiting helpers. The copies have already started to differ. The tests should share one set of database and UI helpers so that fixes land in one place.

Each test class opens its own SqlConnection on MSRPBaseConfig.Instance.MSRPSdeDBConnString and defines its own Exec. The copies do not match. In this file and in HistoryTests, Exec returns ExecuteScalar. In one UI test it takes name/value parameter pairs. In another it returns void and calls ExecuteNonQuery. WFPTests exposes a public Exec, and WFPServerFixture calls it across classes. The FindToolItem and WhenShown copies also differ: one WhenShown closes the form when the action fails, and one FindToolItem searches drop-down items by hand while the other uses Items.Find.

I'll give the shared Exec in TestDatabase a single signature: parameter pairs plus a scalar return. The plain one-argument calls here then bind through using static with no changes at the call sites. WFPServerFixture now calls TestDatabase.Exec.

For WhenShown, the shared helper must pick one behaviour on failure. Closing the form seems the safer default because a modal dialog would otherwise hang the test, but I still need to check which callers depend on the other behaviour. The existing tests, once they pass, should show that each caller still works with the merged versions.